Local variable names in the gameplay UI windows say little about what they hold. In the in-battle objective readout of GameingWindow, `keykey` holds the goal's config key. `_key` holds the "X<count>" label text, not a key. Both names mislead anyone reading or changing the victory-goal display. The same kind of unclear naming appears in several other windows and managers. These names should be changed to ones that describe their contents. Displayed icons, label text and behaviour must stay exactly the same.

NowLiveMonster chooses an icon and a count label based on Game.GetInstence().StageWintype. For Monster it uses a fixed icon and the live monster count. For Condition and Boxdienum it takes p_key[0]. It looks up the count with TryGetValue, which leaves 0 when the key is missing. It fetches a SingleData row for the icon. At the end it sets img_icon and txt_num. The logic is fine, but the names work against it. `keykey` is the config key. `_key` is the formatted "X" + count string that goes into txt_num. Calling that string `_key` makes the Condition branch easy to misread as two keys.

I'll rename `keykey` to `key` and `_key` to `_numtext`, and leave the structure alone. VictoriesRequiredWindow has a near-copy of this method. It already uses `key` and is getting `num`/`numtext`, so the two methods will read the same. I'm keeping the leading underscore on `_numtext` to match `_icon` and `_num` in this method. Pulling the shared switch into a helper would remove the duplication, but that is a behavioural refactor and not what this task is for. Pure renames keep the review trivial. ChestOpenWindow, DailyRewardWindow, AlterManager and ShopWindow get the same treatment. In ShopWindow I need to catch every use of the `ouils` and `lsidex` fields, not only the first ones.

This is a rename inside the method, so I need to check that `key` doesn't shadow a field in GameingWindow or its base class. The existing behaviour stays as it is: a missing key still shows "X0", and indexing p_key[0] still assumes the list isn't empty. There is nothing new to test. Afterwards the build should compile cleanly, and a Condition stage, a Boxdienum stage and a Monster stage should still show the same icon and "X<n>" text as before.